A ranged knight that backs away from the player misbehaves in three ways. It often retreats to a spot that is not between the minimum and maximum retreat distance from the player. The spawn breaker it turns on during the retreat stays on instead of switching off again. And if the knight is hit mid-retreat, so that the state is left early, it keeps its boosted movement speed for good. The retreat should land in range, the breaker should only pulse briefly, and speed should return to normal however the retreat ends.

The retreat coroutine picks a point and then re-picks it only while the distance to the player is both above maxRetreatDistance and below minRetreatDistance. That can only be true when the minimum is larger than the maximum, which does not happen with normal settings, so the first random pick is always kept. The condition needs to be "or": re-pick while the point is too far or too close. On a wide field, a random spot seldom falls in range, so the loop may spin several times. It ends only when PickSpot can actually produce an in-range point. I assume the field setup allows that, but it is worth keeping in mind.

The speed issue comes from originalSpeed being a local inside the coroutine. It is restored only after the wait, so Exit killing the coroutines leaves aiPath.speed multiplied by retreatMultiplier. I'll make originalSpeed a field. In Exit, I'll restore it when retreating is true and then clear retreating, so a later Exit does not apply a stale value. Guarding on retreating matters. Without it, Exit could write back a speed that was never saved. The breaker pulse sets spawnBreaker.enabled to true twice, and the second write, after the 0.1-second wait, should be false.

A test should box the knight in on a wide field and wait for the target to become the retreat point. It should then assert that the distance to the player is between 3 and 8, and that the breaker turns on and is off again shortly after the knight is back to targeting the player. Finally, it should register a hit and check that aiPath.speed is back at its base value of 2.